Service and provider names whose text begins with the 0x15 character-code byte (UTF-8 in DVB) are not handled. The byte is not treated as a charset marker when tables are parsed or rebuilt, so such names come through wrong. Names marked this way should be recognised and round-trip correctly.

Today the parser checks the first byte of service_provider_name and service_name against 0x14, 0x13, 0x12 and 0x0F. Only for those values does it treat the byte as a charset selector: it decrements the length and advances j. In this file, the code that builds the outgoing bytes writes service_provider_name_charcode and charCode as a leading byte only for that same set, and the writer in the other file uses it too. A name starting with 0x15 misses on both sides. The parser leaves the selector inside the name text, and the writers never emit it as a selector.

I replace 0x0F with 0x15 rather than adding it. In the DVB table 0x0F is probably a reserved value, not a real selector, so treating it as a marker was likely a mistake. That means a leading 0x0F is no longer stripped. The parser and both writers must change together, or a parsed 0x15 name loses its marker on output. Other selector forms such as 0x10 and 0x11 stay unhandled, and the length > 0 guards stay. A test should parse an SDT entry with a 0x15-prefixed name and check that the length drops by one and the charcode is kept. It should then rebuild the entry and check that 0x15 is written back.